Edit boxes set to the double value type take their minimum and maximum limits from string values. On machines whose regional settings use a comma as the decimal separator, a limit such as "0.5" is misread: it either throws or becomes a very different number. The control then rejects valid input or accepts out-of-range values. The limits should be read the same way on every machine, no matter the user's locale, so that a given project behaves the same everywhere.

In the code that applies min and max limits to an edit box, there are four places that parse the limit string `myValue`. When `EditBoxType` is `IntVal` they use `Convert.ToInt32`. When it is `DoubleVal` they use `Convert.ToDouble`. That single-argument overload parses with the current thread culture. The limit strings are probably written by a developer with a dot as the decimal separator, so on a German or French system "0.5" is read wrongly. Depending on the culture's group separator, it may be taken as 5 with the dot treated as a thousands mark, or it may fail to parse and throw a `FormatException`.

The fix is to parse these limits with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` import. I could instead change the thread culture or switch to `double.TryParse` with a number-style argument. Changing the thread culture would have side effects across the whole app. `TryParse` would change the error flow that the surrounding code relies on, because these parses act as a "try to cast" validity check. Passing the provider to `Convert.ToDouble` keeps that behavior and changes only the separator handling. All four call sites must change together: max and min, in both code paths. Otherwise min and max could be read under different rules.

The integer parses stay culture-sensitive. That probably matters little for plain digits, but I'll leave it for a separate look. It also needs checking whether user-typed values in the box are still parsed with the current culture. If so, comparing them against invariant-parsed limits is consistent only as long as both strings mean the same number.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, and then assign "0.5" and "10.25" as min and max. It should assert that `MinValue` and `MaxValue` come out as 0.5 and 10.25.